When Manual white balance is already selected and the one-push button is pressed, a later switch back to Manual by the user is ignored and the mode stays OnePush. Selecting Manual should always take effect, whatever the one-push button did earlier.

btnAWC_Click sets onepush_mode, sets WhiteBalance to OutputWB.OnePush, then checks rbWBManual. Checking the radio runs rbWBmanual_Checked synchronously. The flag stops that handler from overwriting OnePush, and the handler is meant to clear the flag. That only works if Checked actually fires. If Manual is already checked, no event fires, so onepush_mode stays true. The next real Manual selection, for example after the user picks another mode and then Manual again, is then swallowed as if it came from the one-push button.

Because the event runs synchronously inside the IsChecked assignment, I can clear onepush_mode in btnAWC_Click straight after that assignment. That covers both cases: the flag protects OnePush if the event fires, and it is never left set if the event does not fire. Checking IsChecked before setting the flag would also work, but it needs a second branch for no real gain. Any clearing inside rbWBmanual_Checked probably becomes redundant and needs a look, and its summary comment should no longer promise that it clears the flag. A test should start with Manual already checked, press one-push, switch to another mode and then to Manual, and check that WhiteBalance ends up manual. It should also check that pressing one-push from a non-Manual mode still leaves OnePush in place.